The POS tests have no check that a cashier cannot sell an item below its lowest sale price (最低售价) when no low-price password is configured. I want a test showing that entering such a price is refused with the "您不能以现在的价格销售" message. The line must keep its original retail price and the total must stay unchanged, so a regression here would be caught.

The test class already has end-to-end POS tests. They log in, load basic data through SalesTests.BasicData, open the POS with SalesTests.OpenPOS, scan goods and call private handlers such as PressEnterInPrice through Ui.Call. I am adding one more in the same style. It creates a dedicated item with a retail price of 3.5 and a 最低售价 of 3 through MerchandiseInfo.MerchandiseListAdd. Using a fresh item avoids depending on whatever the basic data sets for lowest prices. The test scans the item, types 2 into textBoxPrice, and triggers the enter handler inside Ui.Run so the message box text is captured. I still need to check that BasicData leaves the low-price password unset, since the refusal path probably depends on that.

The test should pin down two things. First, one of the captured texts contains "您不能以现在的价格销售". Second, the state is untouched after the refusal: the first row's 销售单价 in dataGridViewDetail is still 3.5, and labelSum still reads "3.50". Checking the price and the label together catches a half-applied change, where the grid updates but the total does not, or the reverse. The test ends with Quit(pos) like the others.